Document templates have nowhere to live in the languages database. A freshly installed languages database holds only company settings, languages and their texts, so Jezici.Predlosci has no table to read or save templates. New installs, and a test harness that builds both databases through the installer, should get template storage automatically alongside the other language-database tables.

The languages schema is a shared string array, SchemaJezici, of CREATE TABLE IF NOT EXISTS statements. Today it has Opcije, Jezici and JeziciTekst. The database serves Jezici.TrenutniJezik, and Jezici.Predlosci now has to store document templates there too. The cleanest fix is one more statement in that array, creating Predlosci with an integer ID key, an integer Vrsta for the template kind, a Naziv, and the template's settings in Opcije as TEXT. That mirrors how company options are already kept as a serialized string. Because every statement uses IF NOT EXISTS, the installer can run against an existing languages database and add only the missing table without touching the others. That is probably better than a separate migration step or creating the table lazily from Predlosci. I also extend the doc comment so the summary lists the new table.

Predlosci's read and write SQL still needs a check that it uses exactly these column names. The test fixture sets bPredlosci after calling InstalirajBazuJezici, so a test should build a fresh data folder and confirm the installer returns no error. It should also confirm that Predlosci exists and accepts a row with Vrsta set and Naziv and Opcije left null. Running the install a second time on the same file should also succeed.